The static method that loads the next AdMob rewarded video is named LoadUnityAds. It is called from the ads controller, the map-selection screen and the win screen, and it has nothing to do with Unity Ads. The private setup method has a similar problem: it is named InitFullAds but only wires up the rewarded video. Both names mislead anyone reading the callers, and they need to describe what the methods actually do.

At startup the controller initializes Monetization and MobileAds. It then calls InitFullAds, which takes RewardBasedVideoAd.Instance, hooks the loaded, failed and rewarded handlers, and calls LoadUnityAds. LoadUnityAds builds an AdRequest for the AdMob rewarded ad unit. After rewardBasedVideo.Show() the code calls it again so the next video is ready. The Unity Ads path is separate: it goes through Monetization.IsReady("rewardedVideo"). So the name sends readers toward the wrong network. InitFullAds also sounds like it covers interstitials, but RequestInterstitial is called on its own right after it.

I'm choosing a pure rename to InitRewardedVideo and LoadRewardedVideo, with no change in behavior. LoadRewardedVideo is public static, so every caller has to move with it. SelectMapController and SystemWinController call it, and other callers in the project probably do too, so I still need to search the whole project. Any missed reference fails compilation, which makes the search easy to verify. A test should pin down that loading still happens at init, after showing an AdMob video, and from the two screens, with nothing else changing.